When the paths given to this control share leading text but contain no directory separator at all (for example "report1" and "report2"), the computed common prefix stays as that partial name ("report"). Only whole directory prefixes should be treated as common, so in that case the prefix should be empty.

Right now, after shrinking _prefix to the text all non-null entries share, the code looks for the last DirectorySeparatorChar, falls back to AltDirectorySeparatorChar only when the primary separator is absent, and truncates just after it when one is found. When neither separator occurs, _prefix is left untouched. That means two plain names like "x1" and "x2" yield a prefix of "x", which is a fragment of a name and not a directory. Whatever later strips or displays this prefix probably cuts names in half as a result, and that still needs a look.

The fix is to make the no-separator case produce an empty prefix. I considered keeping the prefix when it exactly matches a whole entry, but a full name is still not a directory, so an empty prefix is the consistent answer. The comment needs to match this. Tests should pin down that "x1"/"x2" gives "", that "a/b/x1"/"a/b/x2" gives "a/b/", and that a path with only the alternate separator is cut after that separator.